In the gameplay rules panel, the code that builds the scrollable area names the viewport's RectTransform `view`. That name is vague and reads as if it were the GameObject or some other view object, so the setup of the ScrollRect's viewport and content is harder to follow than it needs to be. Rename it so the code reads clearly. The panel's layout and scrolling must not change.

Right now I create a GameObject called `viewport` with RectTransform, Image, RectMask2D and ScrollRect. I then grab its RectTransform into a local named `view`, anchor it from (0.21, 0) to one with offsets (0, 90) and (-22, -150), parent the "Gameplay rules" content under it, and assign it as `scroll.viewport`. Having both `viewport` and `view` side by side is confusing. A reader can't tell which one is the GameObject and which is the RectTransform, and `scroll.viewport = view` looks like a possible type mix-up at first glance.

I'm renaming the local to `viewportRect`. I considered renaming the GameObject instead, but `viewport` is a good name for the object that carries the Image, mask and ScrollRect. The `Rect` suffix marks the transform clearly, the same way `content` already names the content's RectTransform. The rename has to reach every use: the four anchor and offset assignments, the `SetParent` call for the content object, and the `scroll.viewport` assignment. If I miss one it won't compile, or it will silently refer to something else if another `view` exists in scope, so I'll check the enclosing method for any other `view` identifier. Nothing changes at runtime, so there is no new behaviour to test. A quick visual check that the rules panel still lays out and scrolls as before is enough.